The skin-loading test for a player's Rex gives every part (body, boots, jets) the same red palette. Because of that, it cannot tell whether each part is coloured from its own palette. If boots were handed the body's or jets' palette, or the swap texture were looked up with its parts in the wrong order, the test would still pass. I want the test to prove that a boots palette different from the body's reaches the boots pixels of the Rex material's palette texture.

Today the test registers a single red palette with only mid1 set and puts it on the body, boots and jets of player 2's skin. It then checks three things: the material uses the palette-swap shader, the material is shared with the body sprite, and the texture is the one returned by GetSwapTexture("Red", "Red", "Red", "Red"). It also reads one pixel at bodyColorMid1's blue and green. With every argument equal, the order of GetSwapTexture's arguments and the mapping from each part to its key colours are never exercised.

I'll add a blue palette with only mid2 set, register both palettes, and give the boots blue while the body and jets stay red. The expected texture then becomes GetSwapTexture("Red", "Red", "Blue", "Red"), which pins the boots to the third slot. I read the texture once as a Texture2D and check two pixels. The body mid1 pixel must still be red's mid1. The pixel at bootsColorLight's blue and green must be blue's mid2, which probably means a palette's mid2 feeds the boots' light shade. That mapping should be confirmed in PaletteManager before relying on it. Changing only the boots keeps the test small while still breaking the symmetry.

This only means something if the key colours point at different pixels. If they all kept their default values, the body and boots reads would hit the same texel, so the app builder has to give each key colour its own blue and green block. A wrong texel then shows up as a mismatch rather than a silent pass. Jets still share red with the body, so a body/jets swap remains untested by this case.